ValidarCFD's notification email no longer matches the mail sender it calls. The sender now takes the issuer's RFC first and expects the attach flag before the attachment path. The validation result email must still go out with its PDF, and failures must still be reported.

Today ValidarCFD calls Mail.sendMail with the body, strCorreo, strDestino, strCopia and strCopiaOculta, then rutaPdfCorreo, then True. The mail class now takes rfc first, then cuerpo, asunto, para, cc, cco, the adjuntar Boolean, and an optional rutaAdjunto last. The old argument order no longer lines up: every value lands one slot early, so the body lands in rfc, the path lands in cco and True lands in adjuntar. I keep the existing values and their relative order, put _strRfcEmisor in front, and swap the last two so that True is adjuntar and rutaPdfCorreo is the attachment. I prefer this to an overload that keeps the old order, because one signature is easier to maintain. The failure branch that reads Mail._mailError stays unchanged.

sendMail does not use rfc yet. If rutaPdfCorreo is empty or points to a missing file, building the Attachment throws. sendMail catches that, returns False and stores the message, so the existing "Clase Correo" path reports it. A test should check two things. With a valid PDF path, the mail carries one attachment and _resultado is untouched. With a bad path, _mailError is set and _resultado starts with "Clase Correo". Other callers of sendMail probably need the same update.